The PDF encoder's options UI cannot currently be told which conversion engine will do the work. The encoder is gaining a choice of the Nuance engine, so callers need a way to create the options UI knowing whether that engine is in use. The existing way of creating it, with no arguments, must keep working.

Right now PDFEncoderUI has only a parameterless constructor, which just creates a fresh PDFEncoderSettings. It keeps no record of which engine backs the conversion. PDFEncoder is getting a constructor that takes a bool for the Nuance engine, so the UI has to be able to carry the same choice. Otherwise the factory that creates both for a MIME type could hand out an encoder and a UI that disagree.

I'll add a private m_useNuanceEngine field and a second constructor that takes the flag, marshalled as U1 like the matching PDFEncoder constructor. It creates the settings the same way the default constructor does. The default constructor stays unchanged and leaves the flag false, so current callers keep the old engine behaviour. Nothing reads the field yet. Whoever builds the UI, probably the encoder factory, still needs checking so it passes the flag through. A test should confirm that both constructors produce non-null Settings, and that the default constructor leaves the flag false.